Delayed callbacks scheduled through CCriticalComponent stop firing for good in two cases: when one callback throws, and when the GameObject is deactivated and then reactivated. Pending callbacks should keep running after an exception, and queued work should resume once the object is active again.

The AsyncOpUpdate coroutine walks m_asyncOps, removes each ready op, and calls temp.Trigger() with nothing around it. If one trigger throws, the exception escapes the coroutine and Unity ends it. m_fakeUpdateRunning is still true at that point, so CallAsync probably never starts a new loop, and every remaining op hangs. I catch the exception around Trigger and pass it to Debug.LogException. That way the error is still reported, and the loop goes on to the next op and later passes. Because the op is removed before it triggers, a throwing op does not fire again.

The second failure comes from deactivating the GameObject. Unity stops its coroutines, but the flag stays set. In OnDisable I clear the flag only when gameObject.active is false. Disabling just this component leaves coroutines running, so clearing the flag in that case could start a second loop. In OnEnable I restart AsyncOpUpdate when the flag is clear and ops are still queued. Tests should check three things: a throwing op does not block later ops, queued ops fire after deactivate and reactivate, and a component-only disable/enable does not double-fire.